When a scripted "click" or "select" command triggers a game listener that throws, the exception escapes the command handler. The command is then reported as "cannot do that", and the rest of the frame's work may be lost. The engine's own event system just logs such faults and carries on. Scripted input should behave the same way, so that test runs match real play.

Today the "click" case calls b.onClick.Invoke() directly when the button is interactable. The "select" case assigns the parsed index to the Dropdown's value, which fires its onValueChanged listeners. If any listener throws, the exception propagates out of the command switch. It then probably lands in the surrounding catch that prints "cannot do that: " plus the line. That blames the command text for what is really a game-side fault, and it diverges from how real input behaves. I'll add a small helper that runs an action inside try/catch and hands any exception to EngineLoop.LogException. That routes the fault the same way the engine does for UI listeners. Button clicks and dropdown selection both go through it. For select, I parse the index and look up the Dropdown before entering the helper, so a bad argument or a missing object still counts as a command error and is not swallowed as a listener fault.

A test should pin down that a throwing onClick listener gets logged, not reported as "cannot do that". Processing should continue afterwards, and a malformed select index should still produce the error message. Whether other listener-firing cases such as "type" or "scroll" need the same treatment still needs a look.